In the mission manager, the weekly mission code stores a date in a local named nextSundayDate. But the value it holds is the coming Saturday, or today if today is Saturday. It is not a Sunday at all. Anyone reading the week-reset logic gets misled. Please give it a name that says what the date is for, with no change in behaviour. This fits the wider cleanup of vague or wrong local names across the managers.

IsNeedInitWeekMission and InitWeekMissionSaveData both compute DateTime.Now.AddDays(6 - (int)DateTime.Now.DayOfWeek). They format it as a yyyyMMdd integer. The first compares it with the cached WEEK_MISSION_YMD, and the second saves it under that key. DayOfWeek counts Sunday as 0, so on a Sunday this adds six days and lands on Saturday. On a Saturday it adds nothing. The local is called nextSundayDate, but it always holds the Saturday that closes the current week. That name is the problem. I could rename it to "Saturday" to match the arithmetic. But what the value actually does is mark the week's reset boundary, so weeklyResetDate describes its purpose without tying the name to a weekday. Whether Saturday is the intended boundary is a separate question that needs its own look. I am not changing the arithmetic here.

Only the name changes, in both places. The expression, the string building and the comparison cacheYmd < currentYmd stay the same. Other managers get the same sort of cleanup: tempStr, s, btString and managerName get clearer names, and a hard-coded array size of 10 moves to Config.GAME_EVENT_HISTORY_COUNT. A test should fix the current behaviour. On a Sunday, the stored ymd should be six days ahead. On a Saturday, it should be today's date. The check should return true only when the cached value is lower.